The action template usage lookup still goes through older data-access patterns. It loads runbooks through the legacy synchronous-style store call, which does not take a cancellation token. It also fetches each space with a hand-written SQL string that maps rows by hand and needs an explicit checks step. This should move onto the current async store API and the typed queryable query style. Then cancellation reaches every database call, and the lookup stops depending on raw SQL text that can drift from the schema.

Right now the handler collects runbook processes and then calls runbookStore.GetMany with a lazy projection to RunbookDatabaseId. It does not pass the cancellation token it already holds. After that it builds spacesDictionary with one query per space partition. Each query is raw SQL against "Spaces", filtered by a :space_id parameter, with an identity mapper and ApplyChecks before SingleAsync. It works, but the SQL is a string the compiler cannot check, and the runbook load cannot be cancelled.

I want to switch the runbook load to GetManyAsync and pass the ids as a materialised array plus cancellationToken, so the id sequence is enumerated only once. For spaces, I'll use the Relational.Queryable namespace and write the filter as a lambda, s => s.Id == spaceId.Value, keeping SingleAsync. A missing space row still throws, as the comment promises. The lambda compares against the raw value. So the dictionary key, taken from _.Id, is probably a plain value rather than the typed id. That means the usage projection has to look up by project.SpaceId.Value, not by project.SpaceId. I need to confirm that Space.Id and the typed space id line up that way. Otherwise the dictionary will miss at runtime or fail to compile. I also need to check whether the queryable path applies whatever ApplyChecks used to enforce, since I'm dropping that call.

I could have kept the SQL and only changed the runbook call. But that leaves the stringly-typed query in place, and that is the main maintenance risk. A test should cover usages spread across several spaces and check that each usage gets the right Space. It should also check that runbook-based usages still resolve their runbook names.